Many event handlers in this form's event-handler region end with a trailing comment after the closing brace, such as "// IN_EVENT", "// IN_GROUP", "// IN_COMBO" or "// IN_MENU". These markers mean nothing to a reader. The methods they follow already carry XML doc summaries saying what they handle, and the labels don't line up reliably with the handler kinds: one MouseEnter handler is tagged IN_GROUP, and others are tagged IN_COMBO or IN_MENU for no stated reason. They add noise and could mislead. Please clean them off so the handlers read uniformly, with no change in behaviour.

The region in question holds a long run of small handlers. They alternate between tool-button and other MouseEnter handlers and menu-item Paint handlers, apart from three MouseEnter handlers in a row around the IN_COMBO tags. Each one follows the same pattern. The body sits in a try block, and the catch logs with MethodBase.GetCurrentMethod().Name and then calls Message.ShowMessageDlg("9999"). Every handler's closing brace carries a short trailing comment. Most say IN_EVENT. One says IN_GROUP, two say IN_COMBO, and a stretch near the end say IN_MENU. The run stops at the closing of the region, just before #endregion.

I can't find any meaning for these labels in the code around them. The doc comments above each handler already say whether it is a MouseEnter or a Paint event, and that is the only classification a reader needs. The labels also aren't applied consistently. The handler tagged IN_GROUP has the same shape as its IN_EVENT neighbours. The IN_MENU tags sit on handlers documented simply as MouseEnter events, while the menu-item Paint handlers between them are tagged IN_EVENT. So the markers are noise at best, and at worst a reader may think they encode some grouping that matters.

I could try to make them consistent instead, for example by relabelling every handler by its kind. But that keeps the question of what the labels are for, and they would duplicate the doc summaries. Another option is to wrap related handlers in nested #region blocks. That is a larger structural change than anything asked for. Dropping the trailing text after each closing brace is the smallest edit that gives a uniform file.

Before I remove them, I want to confirm nothing consumes these strings. A build script, code generator or grep-based tool might key on "// IN_" patterns. I'll search the project for IN_EVENT, IN_GROUP, IN_COMBO and IN_MENU to make sure they aren't referenced anywhere else. I should also check for other occurrences in this file outside the edited range, so the cleanup is complete rather than partial. That includes earlier in the file before these handlers.

The edit is limited to comment text after a closing brace. Method bodies, signatures, the catch blocks and the "9999" message code all stay as they are, and the region and class closing braces are untouched. I need to keep each brace at its current indentation and not delete a brace by accident. With this many near-identical blocks, an off-by-one in editing could drop or merge a method.

No behavioural test applies, because the compiled output should not change. What should hold is that the project still builds cleanly with the same set of handlers wired up. The forms designer should also still resolve every event subscription, since no method names change. A quick search after the edit should show no remaining "// IN_" trailing markers in this file.